The business controller code no longer builds, or builds against the wrong type, because the name `BusinessControllerExtendedMethod` refers to two things: the controller-side extended method class and the configuration entry of the same name. The loops over configured extended methods need to bind to the configuration type so the project compiles and translation and setup work.

Inside `Silver.BusinessControllers`, the short name `BusinessControllerExtendedMethod` resolves to the controller class in this namespace. That is the class the setup loop instantiates and whose `Configuration` it assigns. But `this.configuration.ExtendedMethods` holds configuration objects, probably of type `Silver.Configuration.BusinessControllerExtendedMethod`. So when the loop variable is typed with the short name, the foreach tries to convert each configuration entry into the controller class. The same happens in the translation loop, which sets `bcem.UiName`.

I'll fully qualify the loop variable type as `Silver.Configuration.BusinessControllerExtendedMethod` in both loops. The `new BusinessControllerExtendedMethod()` inside the first loop keeps the short name, because it really is meant to be the controller class. I prefer this over adding a using alias or renaming a class. It touches only the two places where the ambiguity matters, and it leaves the rest of the file alone.

A test should build a controller whose configuration lists extended methods. It should check that setup wraps each entry and that `UiName` values get translated. I also need to check whether the translation loop copes with a null `ExtendedMethods`, since only the first loop guards against it.